ExerciseListActivity gets its launch extras under bare string keys, "FavouritesOnly" and "ChosenBodyPart". These are typed out by hand in each activity that starts it. One typo in any of those places would quietly break the favourites list or the body-part filter, with no compiler error. The keys should live in one shared place that every caller uses. The title-bar recolouring setup should also read more clearly, and its behaviour must not change.

Right now the favourites launcher calls PutExtra("FavouritesOnly", true), and the body-part picker calls PutExtra("ChosenBodyPart", (int)bodyPart). ExerciseListActivity reads both extras under those same spellings. Nothing ties the writers to the reader, so a misspelled key fails silently. I'm moving both keys onto MainApplication as FAVOURITES_ONLY and CHOSEN_BODY_PART. MainApplication is the shared home the activities already refer to, which is better than giving each activity its own copy. The string values must stay exactly the same as they are now. ExerciseListActivity probably reads these keys as literals too. It still needs a look, and it should switch to the same constants so the writers and the reader can't drift apart.

In OnCreate I'm tidying the title recolouring while I'm here. The vague names v and v2 become titleView and view. The separate null check, type check and cast collapse into a single `as Android.Views.View` followed by a null test. That is equivalent: a null Parent or a non-View parent still skips the background paint, and a missing title view still skips everything. A test should confirm two things. The favourites launch must still show only favourites. Choosing a body part must still filter the list by that part.